The test classes each carry their own copy of the frame-pumping and host-joining helpers, along with reflection helpers for setting private static fields. VoiceTests, HostJobTests and GameScene all define Pump and HostJoins, and some define SetStatic. The copies differ in signature and timeout, and callers in other classes reach into GameScene to borrow them. I want a single shared set of these helpers so every test class waits and joins rooms the same way.

Right now VoiceTests has a private Pump(done, seconds = 10), a HostJoins and a SetStatic. HostJobTests has a Pump that takes a single optional LoadBalancingClient plus a seconds argument, and its own HostJoins. GameScene has public SetStatic, GetStatic, a Pump with a params array of other clients, HostConnects and HostJoins, and the rest of the suite calls these as GameScene.X. GameScene's version is the most general: it services any number of extra clients and already has HostJoins built on HostConnects. So I'm moving that version into TestHost, which already holds shared state like the log lines and the session reset. Every test file then imports it with using static. I'm making one change to the loop: it calls c?.Service(), so a null passed as "other", which HostJobTests.CleanUp does when there is no second client, gets skipped instead of throwing.

The shared Pump has no per-call timeout and always allows 10 s. The two CleanUp paths that passed 3 s now get 10. That is an accepted change: a slow disconnect waits longer before it fails, and the finally blocks still run either way. In GameScene's file, calls like GameScene.SetStatic and GameScene.Pump become the bare names. I also need to check the other test files that may call GameScene.Pump or GameScene.HostJoins and switch them over. No new tests are needed. The existing voice, host-job and scene tests should still pass, and that is the check that the shared helpers behave the same as the copies they replace.